The statue-of-liberty character controller works, but it reads poorly. It has a raw float literal where the largest float is meant, explicit boolean casts on Unity objects before every null or destroyed check, a temporary array copy made only to loop over it, and a redundant cast in the bounce-velocity formula. I want this controller cleaned up to read like ordinary hand-written Unity C#, so that later fixes are easier to review. Its runtime behaviour must stay exactly the same: jumping, bouncing, ground checks, camera lookup, sounds and game over.

The controller starts m_ScreenWidth at 3.40282347E+38f. That is the largest finite single-precision value written as a literal, so a reader has to recognise the number to know it means "no limit yet". Across the file, every existence test on a Unity object is written as an explicit (bool) cast: the camera-parent walk on cachedTransform, the m_GroundSprite check in the ground logic, and the many SoundManager.Current guards around the injured, jump and dead sounds. The setup code copies cachedCharacter.cachedParts into a local array just to iterate it and assign parentController = this. The jump coroutine computes the bounce velocity with an explicit (float) cast on m_BounceCount before dividing by 10f.

None of this is a defect. The problem is noise. Each construct hides the intent behind something a reader must stop and decode. I want the code to say what it means, without changing what it does.

For the screen width I use float.MaxValue, which is the same constant under its own name. For the casts I rely on the implicit bool conversion that UnityEngine.Object already defines. A plain cast goes through that same operator, so the destroyed-object semantics are kept. Writing `parent && parent.camera == null` also compiles: the left operand converts implicitly to bool, and && still short-circuits. That matters here, because parent.camera must not be read once the walk has stepped past the root. I deliberately avoid rewriting these checks as `!= null` or `is null` patterns, even though those would look just as tidy. Unity's overloaded equality and its bool operator behave alike for destroyed objects, but pattern-based null checks skip Unity's override. A broad substitution risks a subtle change, so the shortest faithful form is the bare object in the condition.

The foreach can take cachedCharacter.cachedParts directly. The property is evaluated once at the start of the loop either way, so inlining it does not add getter calls or change which array is walked. In the bounce formula, dividing the int m_BounceCount by the float 10f already promotes to float, so dropping the cast gives the identical value. The expression still yields 0.65 times m_JumpVelocity on the first bounce, since m_BounceCount is incremented before the formula runs, and the follow-up line still clamps negative velocities to zero.

The edge cases are the ones the old casts covered. SoundManager.Current may be missing or destroyed, and the guards must still skip PlaySound then. m_GroundSprite may be gone, and the else-if must still fall through rather than touch cachedRenderer. The camera walk must still stop at a null parent and leave m_Camera unset if no camera is found. I also need to confirm m_ScreenWidth still starts at the same effective maximum before anything narrows it. Since only this file is touched, no callers need updating.

No new test logic is strictly needed, but a check should confirm the project still compiles. Play-mode tests, or a quick manual run, should pin down the unchanged behaviour. The bounce velocity for a few values of m_BounceCount should match before and after, including counts where the factor goes negative and is clamped to 0. With no SoundManager present, jumps, injuries and death should raise no errors. The camera lookup should still find a camera on an ancestor transform and leave m_Camera null when none exists.